Selection prompts can't be used or watched through the managed Editor today. GetSelection with a filter simply throws NotImplementedException. Handlers attached to the selection events never run: PromptingForSelection, SelectionAdded, SelectionRemoved, PromptForSelectionEnding, PromptedForSelection and Rollover. For entity prompts, PromptedForEntity is raised but PromptForEntityEnding never is.

Plugins that validate, trim or react to what the user picks, or to what is under the cursor, therefore can't work. I want these events raised at the right moments of a prompt, carrying the host's data. I also want GetSelection to run a real interactive selection.

Right now the prompt-result dispatcher in Module1 handles kEntity by checking the reactor's interest bit 8388608 and raising PromptedForEntity with a PromptEntityResult built from status, id, picked point and input. Nothing raises PromptForEntityEnding, although the same data is available at that point. Selection prompts have no handlers on this side at all. On the Editor side, GetSelection(options, filter) throws, so the host's selection never even starts from managed code. The events are declared, but nothing feeds them.

For entities, the fix is small. In the same kEntity case, before PromptedForEntity, I raise PromptForEntityEnding when the reactor wants bit 137438953472. "Ending" should come before "prompted", so handlers see the result before it is handed back. I build a separate PromptEntityResult for each event rather than sharing one, so a handler that touches one args object can't affect the other.

For selection I need callbacks that match the host's phases. OnInputContextSelectionPrompt comes before the prompt with message, keywords and control codes. It rebuilds PromptSelectionOptions through the options' internal constructor (passing 0 in the second argument) for PromptingForSelection, gated on 67108864. OnInputContextSelectionChanged runs on each step. It chooses 8589934592 for removals or 4294967296 for additions from the removed flag, and raises SelectionRemoved or SelectionAdded with the whole selection and the changed part. OnInputContextSelectionEnding raises PromptForSelectionEnding (68719476736) with the selection about to be returned. OnInputContextSelectionResult raises PromptedForSelection (134217728) from status and selection. OnInputContextRollover raises Rollover (274877906944) with an ObjectId made from entity->name1.

The important constraint is lifetime. The host's name lists are valid only during the callback. Keeping the raw AdsNameList pointers in the event args and reading them lazily would look cheaper, but a handler that kept the args or read them later would get stale memory. So each SelectionSetEventContextMarshalled reads its list right away, with the service. The full selection is built with false and the changed part with true for the last constructor argument. I still need to check what that flag controls in the context class and confirm it fits each use. For the same reason, I check ReactorWants first and return early. If no one subscribed, no list is marshalled and GetEditor isn't called.

Other pieces have to move with this. Editor.GetSelection registers keyword and other-input callbacks that route through a static holding the current options. It saves and restores the outer options so nested prompts work. It passes the normalized messages and the ":$" mode plus the options' controls to acedSSGet, and releases the filter chain afterwards. SelectionSet.GetAdsNameCopy has to build a real host set with acedSSAdd. The ReadMembers helper parses member descriptions with pick points. SelectionTextInputEventArgs must return its answer as a resbuf. The reactor's native side must also call the new entry points with these signatures. That still needs a check, including whether a null entity pointer can reach the rollover callback.

Tests should pin down several things. PromptForEntityEnding fires before PromptedForEntity with the same status and id. Each selection event fires only when its bit is set, and an unsubscribed event never reaches the marshalling. Additions and removals go to the right event. The marshalled selections still hold the right ObjectIds after the callback returns. The rebuilt PromptingForSelection options carry the host's message and keywords. Rollover reports the entity under the cursor. GetSelection with a filter returns a result instead of throwing.